The demo that exercises the local FHIR server crashes or reports wrong text for the value-set code checks. Validating a code now returns a Parameters result rather than an OperationOutcome, so the summary should take its valid and invalid code messages from that result.

The summary object built inside the service scope reads validCode.Issue[0].Details.Text and invalidCode.Issue[0].Details.Text. That assumes ValidateCodeAsync hands back an OperationOutcome with at least one issue. The tests that change alongside this now read a FhirBoolean named "result" from the return value through GetSingleValue, which suggests ValidateCodeAsync now returns a Parameters resource in the $validate-code shape. In that case the Issue access no longer fits the type. I want the demo to follow the same contract as the tests.

The plan is to read the "message" parameter with GetSingleValue<FhirString>("message").Value for both calls. I am not switching to "result", because the demo prints explanatory text, not a flag. One edge case still needs a look. If the server leaves out "message" for a given outcome, probably a successful match, then GetSingleValue returns null and .Value throws. So I need to confirm that the server fills in a message for both valid and invalid codes. The tests already pin down the result booleans.